During an EC firmware update, the progress bar is out of step with the work actually done. The update now writes, reads back and then compares every page, but the bar is sized for only the write and read passes, so it probably overruns or jumps early. The bar should advance evenly and end full as the whole process finishes, on both the 128 kb and 256 kb chips.

In kickoff_Update the bar maximum is pagesToWrite * 2, one tick per page for the write pass and one for the read pass, plus a twentieth of that as headroom for the erase pause. In the worker, the pause loop runs 20 times with Thread.Sleep(100). Each step adds twentieth = (pagesToWrite * 2) / 20 / 20. With 2000 pages that gives 4000 + 200, and the pause covers exactly the 200. Each page now also has a compare pass, so the budget needs a third tick per page. I still need to check that the compare loop really advances pb1 once per page. The fix is to change the multiplier to 3 in both places. I could squeeze the compare ticks into the existing budget instead, but that would give each pass a different step size. Keeping one tick per page per pass is simpler to reason about.

The pause increment has to use the same factor as the maximum. Otherwise the 20 pauses would fill only two thirds of the 5% headroom, and the bar would stop short. twentieth is an int computed by integer division, while pb1.Maximum / 20 may be fractional. If pagesToWrite * 3 is not a multiple of 400, the pause phase falls slightly short of its share. That only matters cosmetically. I also update the comments to 6000 + 300 and a twentieth of 15. A test should run both chip sizes and check that the bar value never exceeds Maximum and finishes at or just below it.